In the tabbed client, a link to a page's address, such as the "Üretim Emirleri Oluştur" link in order management that points to /uretimemri/kayit?id=0, currently goes through ordinary browser navigation. The open tabs are lost, and the query values never reach the page. Reloading the app at such an address also doesn't open that page. What's wanted is this: following a link to a page that declares a tab route opens that page as a tab, with the link's query values as its parameters, while the address and the other tabs stay as they are. Starting the app at that address should open the page too.

Right now the tab layout component only registers itself with TabLayoutManager in OnInitialized. On first render it restores saved pages when SaveAndLoadPages is set. Apart from that, it has no link to the router. An anchor whose href is a page route is handled by the NavigationManager like any other navigation, so the tab layout drops out of view, or at least the tab set doesn't get the new page. The work order entry now declares [TabPage("Üretim Emri", "/uretimemri/kayit")], so the route is on record and can be matched against.

I'll inject NavigationManager and register a location-changing handler when the component is initialized. The handler resolves the target address to a page type. If there's no match it lets the navigation go ahead. If there is a match it calls PreventNavigation and opens the type through the existing Open method, passing the parsed query pairs as parameters. Preventing the navigation keeps the URL where it was, which the test can check. A global NavLink override or a custom router would be more invasive. Intercepting in the tab layout reuses Open and touches only pages that opt in through the attribute's Route.

To resolve the address, I make it absolute, take it relative to the base, put a leading slash on, cut off the query and the fragment, and trim trailing slashes. Then I look the result up in a case-insensitive dictionary. The query string gets split on '&' with empty entries dropped, each pair on the first '=', and keys and values are unescaped. A key with no '=' gets an empty string. Values stay strings, so a page that expects an int for "id" probably depends on Open or the page converting it, and I still need to check that. I build the route table once and keep it in a static. To fill it I scan the loaded, non-dynamic assemblies that reference the library containing TabPageAttribute, and read the Route of each type. ReflectionTypeLoadException gets handled by keeping the types that did load. If two types claim the same route, TryAdd keeps the first one. An assembly that loads after the first scan won't be picked up, which seems acceptable.

Initial load needs its own handling, because a reload at /uretimemri/kayit never raises a location change. On firstRender I'll resolve Navigation.Uri and open the matching page, ahead of the saved-page restore. The [Route] attribute on IsEmriKayit also makes sure the router lands somewhere when the app starts at that path.

Dispose has to dispose the handler registration along with removing the layout from TabLayoutManager, otherwise a disposed layout would keep intercepting navigations. Every use of Navigation is null-guarded, in the same way TabLayoutManager is, so hosts that don't provide it keep working.

In the test, I seed an order with a recipe and open order management. I check that the order row lists the customer, the recipe code and the product code, then invoke NavigateTo with the link's href. The assertions are that the work order entry shows up as a tab (its "recete" label is rendered) and that NavigationManager.Uri hasn't changed.